When an Amazon banner is closed while its request is still pending, a later failure for that request still acts as if the banner were wanted. It retries with the fallback size or reports the failure, so other mediators such as AdDuplex get asked to fill a banner nobody wants. A request closed while pending should be dropped quietly. A newer request's pending state should also not be cleared early by an older request.

Right now HandleadFailedEvent calls PendingRequestComplete and then goes straight on. If m_fallBackAd is set it retries once with that size; otherwise it reports the failure. It never checks whether m_requestedType is still active, so a close during the request is ignored. The late-load path probably already drops such requests, and I want failure to behave the same way. So after completing the pending state I return early when IsActive(m_requestedType) is false: no retry and no event.

There is a second problem. PendingRequestTracker polls once per second for up to 30 seconds and clears m_isRequestPending when it times out. A tracker left over from an earlier request can end a newer request's pending state before it should. I'll number each request with a counter and have a tracker stop, and skip the timeout cleanup, once a newer request has taken over. The test should show a banner, then set no-fill, show and immediately close. It should expect the request, the failure and the destroy, in that order. It should also assert that neither the SIZE_300x50 fallback nor AdDuplex is ever logged.